Many data table classes in the data namespace, StageData among them, each declare their own id_ and state_ fields and identical Serialize/Deserialize methods that save only state_. This copy-paste is tedious to maintain and invites drift. Have them share one definition and keep the save format unchanged.

Right now StageData declares id_ and state_ itself, imports bririlin.unity.util only for StreamUtil, and has Serialize write state_ with StreamUtil.WriteInt while Deserialize reads it back with StreamUtil.ReadInt. The same fields and the same two methods show up in ZissekiData, CompanySkillData, KichiEquipData, CombinationData, CompanyData, SyumiData, SyouhinData, YuudouTextData, FukubikiData, ClothData, Character and ChipModel. I'll put id_, state_ and the two methods into a common base class and have every one of these classes inherit from it. An interface doesn't fit, since the fields and method bodies need to live in a single place. The per-class fields like map_, secondLimit_, killNum_ and GetRestNum stay where they are.

The methods don't change their signatures. They stay public and non-virtual, so any caller that invokes Serialize or Deserialize on these types should still compile and behave the same. A test should confirm that a StageData saved before the refactor reads back to the same state_ afterward, and that the serialized bytes are still a single int. Once the base class exists, StageData and the others no longer reference StreamUtil, so their using lines can go. Before relying on that, I'll check that no subclass had any other use of StreamUtil.